CostModelManagedItem raises its change notifications with property-name keys taken from a shared Constants holder (PI_FILENAME and PI_NEEDS_SAVING). Across the codebase, classes now raise notifications with names they own or inherit, instead of shared resource strings or constant modules. This class should follow the same pattern. Listeners bound to FileName and NeedsSave must still get exactly the same notifications, at the same moments, as they do today. Consistency matters because mixed sources for property names make renames error-prone, and a silent mismatch quietly breaks bindings.

Today CostModelManagedItem raises FileName and NeedsSave notifications through Constants.PI_FILENAME and Constants.PI_NEEDS_SAVING. It does so in the FileName setter, in the three handlers that forward collection, element and model property changes, and in the save and revert paths. Other classes are moving the same way. AttenuationModel drops its Attenuation. prefix. TimingGridController and TimingGridRowHole switch to PI_ names owned by the type that raises them, and VODParametersGrid replaces a generic resource string with a specific name. The goal is for the raising type, or its base, to own its property-name identifiers.

My plan is to use the unqualified PI_FILENAME and PI_NEEDS_SAVING. I am not adding local string literals or NameOf, because the unqualified form matches the neighbouring changes. I still need to check where these names resolve once the prefix is gone. They have to reach the same string values through this class or its base, or through an import. If Constants is imported at file level, they would resolve there anyway. A local constant with a different value would silently break every binding on NeedsSave. One behaviour I must keep is ordering in the save path: NeedsSave fires only after _originalCostModel has been replaced by the clone, so listeners read False.

This touches nothing beyond the identifiers. The revert path still calls Supergrid.SuperGridControl1 with no null check, and I am leaving that alone. A test should check three things. Setting FileName raises PropertyChanged with "FileName" or whatever the existing value is. Mutating a rule or the rule collection raises the NeedsSave name. After a save, a handler reading NeedsSave during that notification sees False.